The string form of this game-server record puts RegTime, StartTime and ExpireTime in a format that depends on the machine's regional settings. It should always come out as year/month/day hours:minutes:seconds with slash and colon separators, so the output stays stable and parseable on any host.

The method builds a comma-separated string field by field. It writes Type, Reputation, Money and Point as hex, and the three timestamps with the custom format "yyyy/MM/dd HH:mm:ss" but no format provider. In .NET the "/" and ":" characters in a custom DateTime format are not literals. They are replaced by the current culture's date and time separators, so on a host whose culture uses "." or "-" the output changes. The calendar can also change: on a culture with a non-Gregorian default calendar, "yyyy" may not print the Gregorian year. Anything that parses this string would then see different text depending on the server's locale.

I could escape the separators as '/' and ':' inside the format string, but that does not fix the calendar problem. Passing CultureInfo.InvariantCulture to each of the three ToString calls fixes both, and I need to add a using for System.Globalization. The hex ToString("x") calls give the same digits under any culture, so I leave them alone. A test should set CurrentCulture to something like de-DE or th-TH and check that a known timestamp prints in the exact expected form.